Several message classes in the TordeRen part answer getClassAttribute with a SerializableAttribute only when asked for AttributeEnum.xmlType. When asked for AttributeEnum.Serializable, they give nothing useful. This affects the IdxMetadata_GmailV2EventMetadata, ContactGroupMetadata and ContactMetadata classes and at least one other. Callers that check whether a message is serializable get the wrong answer, and a request for the XML type gets an unrelated attribute. Each class should answer Serializable with its SerializableAttribute, the same way the other parts do.

In these TordeRen classes, getClassAttribute switches on the AttributeEnum it is given. imwsContract returns an IMWSDataContract, xmlRoot builds the class's XmlRootAttribute, and the case that returns a new System.SerializableAttribute is labelled xmlType. That label belongs to a different kind of attribute. A caller asking for Serializable misses every case and lands in the default branch. A caller asking for xmlType gets back a SerializableAttribute, which is not an XML type attribute at all. The cause is only the wrong enum member on that case label; the returned object is already right.

The fix is to relabel that case to AttributeEnum.Serializable in each of the four classes. I could add Serializable as a second label and keep xmlType, but that would keep answering an xmlType request with the wrong kind of attribute. I'm not keeping that behaviour. Once relabelled, xmlType goes to the default branch like any other kind these classes don't declare. Other parts have the same slip under different spellings, for example Type in ValroRen and IMWSData or ATT_IMWSDataContract for the data-contract case. Those are being corrected alongside this part. Other labels in these classes, and in other parts, probably need a look for the same mismatch.

Several narrow per-part tests pinned single classes. A general check in the MessageSweep test covers more ground. For every message class of a part, it asserts that a type that is serializable answers getClassAttribute(Serializable) with a SerializableAttribute. It also asserts that a type carrying DataContractAttribute answers DataContract with a data-contract attribute. That catches any class whose label names the wrong kind, so the one-off tests can go. The sweep should run over the TordeRen part so these four classes are covered.